The collision-intention bits are written as bare numeric literals. Binary masks like 0b00100000 pick the preview color, and hex values like 0x20 drive the checkbox edits. Nothing in either place says which flag a bit means, so a reader has to count bits against the comment to check the color order. The values are also repeated, so a change in one place can drift out of step with the other. Each flag should be referred to by a meaningful name in both places.

The color routine tests collisionIntention against seven masks, from the highest bit, 0b01000000, down to 0b00000001. It picks the first match, so the highest set bit wins: Blue, Pink, Magenta, Aqua, Yellow, Olive, OrangeRed, with Orange when no bit is set. The checkbox handler sets and clears the same bits using hex literals 0x01 through 0x40, and 0x00 for "none". I am naming these bits with a CollisionIntention enum: NONE, PHYSICAL, MATERIAL, SKILL, WALK, DOOR, EVENT, MOVEABLE. Using one set of names in both places ties the checkbox meaning to the color meaning. Separate constants in each class could still drift apart.

collisionIntention is combined with an int cast of the enum here, so I compare (int)CollisionIntention.X & collisionIntention against the same cast. The checkbox code assigns to a byte, so it casts to byte there. The checks must stay in the same order and the values must match bit for bit. If they do, nothing changes in behavior, including the existing comment's example: 0b00010100 gives Magenta, and 0 stays Orange. I leave the handler's existing XOR-to-clear unchanged. A test should feed each single bit, zero, and a mixed value such as 0x14, and check that the colors are the same as before.